The print-HTML test that passes a close event that does not exist fails now and then under Mono. It should tell the expected exit code apart from the known crash in Mono's WebBrowser disposal by checking what the program wrote to stderr. Stderr has to be captured so the test can do that.

ProgramRunner starts "mono" with UseShellExecute off and only standard output redirected. It copies stdout into a MemoryStream asynchronously, waits up to 120000 ms, kills the process and throws a TimeoutException if it has not finished, and then returns the exit code. Stderr goes straight to the console, so a caller has no way to read a crash trace. The flaky test expects exit code 96. Sometimes it gets 255, probably because Mono finalizes a WebBrowser that has no engine and its Dispose throws. To accept that case safely, the test needs to see "at System.Windows.Forms.WebBrowserBase.Dispose" in stderr.

I'll set RedirectStandardError on the shared start info. Once stderr is redirected, any runner that waits for the process has to drain that pipe too, or a child that writes a lot of errors could block. So Run starts ReadToEndAsync on stderr next to the stdout copy and waits on it after exit. The test uses ProgramRunner.Start and reads stderr itself, allowing 255 only when that trace is present.